When the card recharge screen shows its online payment dialog, it dims the background through the TransparentForm1 overlay. Other screens use the shared TransparentForm overlay. The recharge flow should use that same overlay, so that its look and behaviour match the other screens.

Today the card recharge code sets up a paySuccessHandler that saves the recharge through SaveRecharge. It then calls TransparentForm1.CreateInstrance().ShowForm with the owner, the parent forms, the payment dialog f1, an opacity of 0.8, the handler, and the colour "#000000". After that it binds f1 with the fen amount converted to yuan. The problem is only which overlay class it calls. TransparentForm1 looks like a separate overlay, while the shared one is TransparentForm. The name TransparentForm1 is unclear.

I plan to switch to TransparentForm.CreateInstrance().ShowForm with the same arguments. I leave the handler, the opacity, the colour and the BindUi call alone. I still need to confirm that TransparentForm.ShowForm has the same signature, and that it calls the close/success handler the same way, so SaveRecharge still runs once after payment. I also need to check whether TransparentForm1 is used anywhere else before deciding whether to keep it. A manual test should cover a full recharge: the dark overlay appears, payment succeeds, and the recharge is saved once.